The whole-building certificate summary and the single-unit file copies in frmTermolog still ask for their result files under the old winter, summer and winter-plus-summer calculation kinds. The rest of the program, including the scenario comparison and the backup and restore of building files, now names the as-is calculation for these results. frmTermolog should read and write the same as-is files: the building-to-unit and unit-to-building copies, the whole-building result, each unit's loaded results and the heating plant details. Otherwise the summary can be built from the wrong files, or fail to find them.

Today this routine picks its XML files by passing a calculation kind to Archivi.clCertificazione_OUTPUT.RecuperaNomeXML and to the clCertificazione_OUTPUT constructor. When heating is centralised and there is one unit, it copies the building's ClimaInvernale file over the unit's. When heating is not centralised and there is one unit, it copies the unit's ClimaEstivo and then InvernoEstate files over the building's. It then opens the whole-building output under ClimaInvernale, clears it with CancellaXML, loads each unit's out_Certificazione_2013 under ClimaInvernale, and reads clSalvataggio_DettagliImpianto_2013 under ClimaInvernale to collect the "STATODIFATTO" heating plants.

The other callers now name these same results differently. The comparison tab builds its building file names and plant-detail file names with Legge90_STATO_DI_FATTO where it used INVERNO and ESTATE. The backup code does the same where it used BLOWER_DOOR, and the reference-building path now uses Legge90_EDIFICIO_RIFERIMENTO_CERTIFICAZIONE. The calculation kind is part of the file-name scheme, so this routine has to use the same kind. If it keeps the climate-based names, it copies, clears and loads files that the calculation and the comparison no longer write or read. The whole-building sum would then come from stale or missing data.

So every place here that names a result or plant-detail file should use ClGlobal.E_COSA_CALCOLO.Legge90_STATO_DI_FATTO. That covers the two copy blocks, the root output, each unit's output and the plant details. I am keeping the copy directions and the two guard conditions on CENTRALIZZATO_Riscaldamento and UnitàImmobiliari.Count = 1 exactly as they are. Only the file identity changes. I am not adding a mapping from the old climate kinds to the new one inside this form. The other callers pass the new kind directly, and a local mapping would hide the file name this form really uses.

One result of the change is that, in the non-centralised branch, both copies now resolve to the same pair of files. The second File.Copy repeats the first. That is harmless because the overwrite flag is True, but it is redundant, and the comment about "summer and winter-plus-summer files" no longer fits. The comments about the "winter file" and the "winter-climate plant details" need the same look. Also, File.Copy throws if the source file is missing, so it still matters that the as-is calculation writes both the building file and the unit file before this routine runs. I still need to check that the calculation side saves under Legge90_STATO_DI_FATTO for both the building GUID and the unit GUID.

Beyond this form, I should search the project for any remaining uses of ClimaInvernale, ClimaEstivo, InvernoEstate, INVERNO, ESTATE and BLOWER_DOOR that build file names for these results. A single leftover caller would split the data again. The reporting code that later reads the whole-building XML probably needs the same check.

A test should set up a building with one unit, once with centralised heating and once without. It should check that the as-is file is copied building to unit in the first case and unit to building in the second. With several units, it should check that the root file is cleared and then filled from the units' as-is files. It should also check that the heating plants are collected from the as-is plant details, and that the file names match the ones the comparison tab computes for the same scenario GUID.